Setting a display name, description, title or publisher name longer than its slot corrupts the header. The setters allow up to 0x80 characters, but an 0x80-byte slot holds only 0x40, so on save the extra text spills into the next language's entry. Overlong strings should be cut to what fits.

Today the DisplayName, DisplayDescription, PublisherName and TitleName setters truncate at 0x80 characters. The slots they are written into are 0x80 bytes, and at two bytes per character that is 0x40 characters. A name between 0x41 and 0x80 characters therefore passes the setter whole and probably overruns its slot when written, landing in the following language's slot. I'll lower the cap in each setter to 0x40 rather than trimming in the save path, so that the value a caller reads back matches what is actually stored. The null behaviour stays as it is, since a null value still throws on Length.

The existing round-trip test should set a 0x50-character DisplayName, save, and reopen. It should assert that the name reads back as exactly 0x40 'R's. After switching to Japanese with SetLanguage, it should assert that the display name there is empty, which shows nothing spilled over. The title, the profile ID and the hashes stay checked as before.